The device view model's comments still call the device fingerprint a "hashtag", but the rest of the code now calls it a "code" (HasCode, Code, CodeOpacity, and the "CodeWord" string used in the accessible name). Comments should use one term so readers don't wonder whether a hashtag is something separate from the code.

Today `DeviceViewModel` exposes `Code`, which is the upper-cased `Device.Fingerprint`, or a single space when `HasCode` is false. `HasCode` is true when the fingerprint length is above zero. The accessible name is built from `Strings.Get("CodeWord")` and `Code`. All of that is already "code" terminology. Only the XML doc on `HasCode` and two comments in the accessible-name getter still say "hashtag". The wording does not match the current names, and it leaves a reader wondering whether a hashtag is a separate concept.

I'll reword those three comments to say "code" and keep their meaning. The one-space placeholder still keeps the tile's height. Speaking the code as a word still stops UIA from reading it as hex. The update notice still follows the name and code. No identifiers or logic change, so behaviour, bindings and localisation keys stay the same. Nothing new needs a test. The other files in the change probably get the same renaming, and I should search the project for any remaining "hashtag" mentions.